The Umeng analytics startup in GameManager hardcodes the TapTap channel instead of using the project's configured channel setting. Builds made for other stores would therefore report the wrong channel in analytics. Umeng should report whatever channel the project is configured for.

Right now, the first time GameManager runs its initialisation guarded by isGameInit, it calls Umeng.Analytics.StartWithAppKeyAndChannelId with a literal enChannelId.TapTap. Separately, CommonDefine holds a channelId constant, and the comment on it says the Umeng call passes the same channel. That only holds because both currently happen to be TapTap. If someone switches channelId for a different store build, analytics will keep tagging sessions as TapTap. This is a classic drift between duplicated values.

The fix is to have the Umeng call read CommonDefine.channelId.ToString(), so there is one source of truth. I'll also reword the comment on channelId, since "this same channel" no longer describes two values kept in step. The ad SDK init calls right after this do not take a channel, so they stay as they are. Other places that hardcode enChannelId.TapTap probably deserve a look too. A check should confirm that the string passed to Umeng matches channelId for whatever value it holds.